The product selection summary in the inventory stock-list prompt is unreliable. The figure shown as the number of products reviewed is inflated, because it sums line numbers rather than counting products. If an error occurs partway through, the user still sees the "Vareudvælgelse er fuldført!" success summary with partial totals instead of learning that the selection failed. The error log file is also left open after the run. The summary should report the true product count, a failure should reach the user as a failure, and the log file should be released.

Right now, whenever module_functions.create_inven_reg_counting returns true for a product, cnt_all grows by last_line_nr, which is the last line number returned for that product. The summary then reports cnt_all as the number of products reviewed, so a product with many lines counts many times. The fix is to increment cnt_all once per product that produced lines. cnt_product_lines is already incremented in the same branch, so the two counters will now move together. I am keeping cnt_all anyway because the summary reads it, and I am leaving last_line_nr passed by ref because the function probably still uses it.

In the catch around the product loop, the exception is logged through Log_files.Error_log_email and then swallowed. Execution falls through to message_carrier += "Vareudvælgelse er fuldført!", so a half-finished run looks like a success. I am rethrowing after logging so the failure propagates. Probably an outer handler around close_form_ok shows an error, but I still need to confirm what catches it there, so the user gets a proper message and not a crash. Dropping the summary in that case is intended.

The StreamWriter sw is only checked for null before the log path is appended, and it is never closed, so the file handle stays open. I am calling sw.Close() inside that same null check. When the rethrow fires, execution probably never reaches that close, so I should check whether the outer handling also leaves sw open. Tests should check three things: cnt_all equals the number of products for which the call returned true, an exception inside the loop escapes without producing the completion message, and the log file can be reopened after a successful run.